On the eMarker page, the bin information area above the port panel is too short for the text it has to show, so its last line probably gets cut off. It should be tall enough to show the full information. The port panel and the debug panel below it should still fill the rest of the page without overlapping it. Operators rely on this summary to confirm which image they are about to write.

Today lab_BinInfo sits at y 25 with a height of 72 and a padding of 3, so it ends at y 97. Both flowLayoutPanel_Port and ucDbg are docked Fill, start at 97 and are 523 high, which puts their bottom at 620. They share the same area, and ucDbg starts hidden, so the page shows one or the other. Seventy-two pixels, less the padding, is probably one text line short for the information shown there. I want to make the label 84 high, which is probably one extra line at the current font. Shrinking the font or turning on AutoSize would also fit the text, but AutoSize would let the label's height change as the text changes and move the panels under it, and a smaller font hurts readability on a busy page.

Because the two Fill panels are laid out again at runtime, their designer values matter mostly for keeping the designer consistent. Both panels must move to y 109 and shrink to 511 so the bottom stays at 620. The port panel has AutoScroll on, so the 12 pixels it loses do not hide any ports. The paired fix in the debug erase path changes the message "Erase OTP ok" to "Erase MTP ok", and the new debug panel tests, which check each action's closing message, should pin that message text. The layout itself still needs a manual look with a long bin description.